The checkbox model's HTML generation does not build in this project: the content-visibility check and the HTML encoding call name types that do not resolve here. The generated span markup and the hiding behaviour need to stay the same, and the file needs to compile again.

The checkbox text is emitted as a span carrying the ni-hidden class whenever ContentVisibility is anything other than Visible. The content is HTML-encoded through Web.HttpUtility, and the single dictionary entry is keyed by ContentName. Two references don't resolve. CheckBoxModelContentVisibility seems to be a type this build doesn't have, and ContentVisibility is probably typed as System.Windows.Visibility. The relative Web.HttpUtility name, which only works from some enclosing namespace, likely fails to bind inside NationalInstruments.VI.SourceModel. The sibling boolean button widget is getting the same repair to System.Windows.Visibility.

I'll write both names fully qualified, as System.Windows.Visibility.Visible and System.Web.HttpUtility. Fully qualified names avoid new using directives, which could bring in ambiguous names the way Icon does elsewhere. Behaviour has to stay the same: Hidden and Collapsed both produce ni-hidden, Visible does not, and a caption such as "A<b" is still encoded to "A&lt;b". A test should check those three visibility values and the encoded output. I still need to check that the project references System.Web.